The HF RFID wrapper's RfidReadTagData and RfidWriteTagData treat length inconsistently. The native call counts words, but the wrapper sizes the read buffer and the write length in bytes. Reads come back truncated and writes report the wrong length. Both calls should count length in two-byte words, and the example program should match.

Right now RfidReadTagData allocates a buffer of `length` bytes but passes `length` to the native function as a word count. The existing comment even admits this. So asking for 2 words gives a 2-byte buffer, and the data for the full word range cannot fit. RfidWriteTagData has the opposite slip: it passes `pDataBuffer.Length`, a byte count, where the native side expects words. I'll make both consistent with the native convention. The read buffer becomes `length * 2` bytes, and the write length becomes `pDataBuffer.Length / 2`. I'm not converting callers to bytes instead, because the native API is word-based and bank offsets are words too.

An odd-length hex string on write would have its last byte dropped from the count. Callers should supply whole words, and the example and tests now use even-length data. The example's read call must change from 4 to 2 to read back the 4 bytes it writes. The tests should pin that a 4-byte write reports 2, that reading 1 word returns two bytes, and that offsets land on word boundaries. For example, writing "EEDD" at offset 2 and then reading from offset 1 yields "00 00 EE DD FF 01". The UHF form's length field probably needs matching expectations too.